The application-data helpers build paths by gluing pieces together with a hard-coded backslash and split relative folder names only on backslashes. On Windows this works, but under Mono on Linux the backslash is an ordinary filename character. Files and folders then land as oddly named siblings next to the intended directory instead of inside it. Nested folder names passed in with forward slashes are also never created level by level. Callers such as the permission check and file-name lookups should produce real, nested paths on every platform, so the same code behaves identically on Windows and Linux.

Right now every helper in this class follows the same pattern. It computes a FullFolder. If that folder doesn't exist, it splits a relative name such as toolName, Folder, FolderName, FileName or sProductFolderDomain on '\\'. It walks the pieces, building directorio by string concatenation with "\\" and creating each level. Then it forms the final file path as FullFolder + "\\" + name. GetFullPath and both CheckWritePermissionsInApplicationDataFolder overloads build their test or target file the same way. Some places already use System.IO.Path.Combine, for example where toolName and FullFolder are computed in the permission check. So the class mixes the two styles.

On Linux the backslash is not a separator, and that causes two faults. First, concatenating "\\" yields a single path segment with a literal backslash in it. A file meant for ~/.config/QuadaVan/Tools for Revit ends up as a file called "Tools for Revit\a.xml" beside that folder. Second, splitting on '\\' alone means a relative name built with Path.Combine, which uses '/' on Linux, is never broken into levels. The loop then creates one directory with the whole string. Path.Combine happens to treat the embedded '/' correctly, so that case may still work, but only by accident. The test helper's own comment admits that its folders "land beside Config, inside Root".

The fix is to use Path.Combine wherever a separator is inserted. I'll also split on both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, so callers can pass either style. On Windows both characters are already separators, so nothing changes there. On Linux the alt char is also '/', so a literal backslash in a name is no longer treated as a separator. I prefer this to replacing "\\" with Path.DirectorySeparatorChar in the concatenations. Combine is already used elsewhere in the class and reads better.

There is an edge case I have to respect. Path.Combine discards the left side when the right side is rooted. In the directory loops the pieces come from splitting, so a leading separator gives an empty first piece. Combine with an empty string just returns the left side, so that is harmless. For the final file-path joins, a caller passing an absolute FileName would now get that absolute path rather than a malformed concatenation. That is probably acceptable, but worth noting. In the FileName branch the loop still stops at Length - 1, so the last piece stays the file name and is not made into a directory.

The tests need adjusting. The expected GetFileName values currently append + "\\a.xml". They should use Path.Combine with the file name as a final segment. The Existing helper creates the parent directory itself as a workaround. It should no longer need to, because GetFileName now creates the real folder. The write-permission test creates a blocking directory at config + "\\test_Permissions.txt". It should instead block the real test-file location inside GetApplicationDataAndToolFolder and then clean it up. The TempAppData comment about files landing beside Config becomes false and should go.

The tests should pin down several things. GetFileName returns a path inside the product folder, and a file can actually be written and read back there. GetFolderNameInFolder with a nested relative name creates the nested directory. The parent folder returned by GetFileNameInUserLocal exists. CheckWritePermissionsInApplicationDataFolder returns true normally and false once a directory occupies the test-file path, for both the parameterless overload and the overload taking a folder.